The game never creates a performance tracker when it boots, so FPS and performance data is not collected during play. A tracker should exist from startup alongside the other core controllers. It must keep control of turning itself on and off with tracking, so it cannot be tied to the shared root.

Right now the startup callback puts ChangeEventController, LoginController and ConnectionErrorHandler on the shared root object, and no PerformanceTracker is created anywhere in boot. The obvious move is to add it to root next to the others. But the tracker enables and disables its own GameObject as tracking turns on and off. On root, that would switch off the login and connection controllers too. So I give it its own GameObject named "PerformanceTracker", created in the same callback. I write a short comment there explaining why it isn't on root, and I import Belsavel.PerformanceTracking.

With a live tracker, the server may now receive other requests alongside the performance run. The existing performance test can't assume it sees exactly one request anymore. It should filter down to the PerformanceTestMessage and still assert that FPS tracking ends up disabled. A new test should cover the large-data run. It must log in with the large-data identifier as asid, adid and advertisingId. When that login is refused, no tests should start and FPS tracking should stay off.